Printing a sticker for a project does nothing useful right now, because PrintingUtility.Print just throws, and nothing sets PrintingUtility.instance either. A user who has set up a project's sticker options (label width, whether to show the QR code, the tag and date, the E&I and IANZ logos) should get a real sticker sent to the printer. It should be sized to the chosen width and laid out with those elements in sensible places. Each sticker should also be kept as a file named after its tag, so it can be checked or printed again.

At present PrintingUtility has only a static instance field and a Print(PrintStickerData) method that throws NotImplementedException. Nothing assigns instance, so any caller reaching for PrintingUtility.instance would get null even before hitting the throw. I'm setting instance in Awake. Print reads everything it needs from sticker.definition, a BuildProjectAction.PrintDefinitionValue. That carries the tagID, the date, the qrCode text, the stickerWidth as a string, and the flags showQRCode, showDateAndTag, showEI and showIANZ.

I'm building the sticker as a one-page PDF with PdfSharp and handing the file to PDFPrinter.Print. The alternative would be rendering through Unity's own graphics. A PDF gives exact physical sizing in millimetres, and the tests can open and inspect the result. The page is stickerWidth millimetres wide and half that high, with a margin of a tenth of the height. stickerWidth is a string, possibly blank or malformed, so I parse it with the invariant culture and fall back to a serialized defaultWidth of 50. That keeps a comma-decimal locale from misreading "7.5". The QR code is a square filling the height inside the margins at the left. I draw it module by module from QRCoder's ModuleMatrix as filled rectangles, which avoids needing a bitmap encoder. When the QR code is off, the text moves back to the left margin. The tag and date are drawn with Arial in bold and regular. For the logos I only draw grey outline boxes for now: E&I at the bottom under the text, and IANZ at the bottom right.

PdfSharp needs a font resolver outside Windows, so Print calls PDFFontResolver.Install first. That must be safe to call more than once, which still needs a look. The file is saved under persistentDataPath/Stickers. The name comes from the tag passed through Util.SanitizeFileName, since a tag could contain characters a filesystem rejects. Reprinting the same tag overwrites the earlier file. The title and subject metadata record the tag and date.

A test should open the saved PDF and check three things: that the page width in millimetres matches the chosen label size, that the tag and date appear as text strings, and that the number of drawn rectangles reflects which elements were switched on. The QR code contributes many rectangles and each logo one. Another useful case is a blank or non-numeric width, which should produce a 50 mm page. The project tests appear set up to read the page width, the texts and the rectangle count, which suits exactly these checks.